The fixed-table classes and related code reach shared helpers through partially qualified names that start at `[AS].Comum`. Visual Basic resolves such names relative to the enclosing namespace, so if a namespace or type named `AS` is reachable closer than the root, these references can bind to the wrong place or stop compiling. We want every reference to the shared `AS.Comum` library in these files to resolve unambiguously to the root-level namespace, wherever the code sits. Behaviour must not change: the same rows, country and state codes, and skip rules.

Today clsTabelaFixa_FINALIDADE_PROCESSO_TCE inherits from `[AS].Comum.clsTabelaFixa(Of clsItem)`. Its `Item` function stamps each row with `[AS].Comum.modXLIB.glbPrefeitura.cdPais`. Each `AdicionaDadosUF*` routine (PR, MG, SC, SP, RS) asks `[AS].Comum.clsUnidadeFederacaoRepository.RetornaCodigoUF` for the state code, passing that same country and a state abbreviation. A zero code exits the routine, so that state's rows are left out rather than stored under CD_UF 0. All of this is correct as long as `[AS]` means the top-level namespace.

The weak point is name lookup. Visual Basic does not start a qualified name like `[AS].Comum` at the root. It walks outward from the namespace that contains the code and takes the first `AS` it finds. If the project's root namespace, or any enclosing namespace, has its own `AS` member, the lookup probably stops there. Then `Comum` is missing and the build breaks, or it binds to something else. I still need to check what the project's namespace layout looks like. Either way, the fix should not depend on it.

I could add an import alias for the shared library and shorten every reference, or add `Imports [AS].Comum` and drop the prefix entirely. Both change how names resolve across the whole file. The second also risks new clashes with local names such as `clsItem` or with `glbPrefeitura`. Renaming whatever collides is out of my control and far wider in scope. Prefixing each existing reference with `Global.` is the narrowest edit. It keeps every call exactly as it reads now, says plainly that the root namespace is meant, and cannot pull in new names. The one inconvenience is noise on long lines, which I can accept.

The same pattern appears in the sibling fixed tables. clsTabelaFixa_TCERS_FONTE_REFERENCIA_VALOR_ESTIMADO_TCE uses `clsSQL.LerValorAsShort` and `modXLIB`. clsTabelaFixa_TIPO_FUNCAO_INTEGRANTE and clsTabelaFixa_TipoOrgaoOficialPublicacao use `RetornaCodigoUF`, plus `clsTipoProcessoService` in the latter. The attachment code uses `modXLIB.fugAjustaCampoSQL` and `frmASGenericProgress`. Some of these files write `[AS].Comum.glbPrefeitura.cdPais` without `modXLIB`, and I will keep each spelling as it is, only anchoring it at the root. Every one of them gets the same treatment, the `Inherits` clauses included. A base-class reference that still resolves relatively would break the type before any method runs. I should also search the rest of the project for leftover unanchored `[AS].` references.

This edit must leave the skip rules alone. In this class the guard is `CD_UF = 0`. In TIPO_FUNCAO_INTEGRANTE it is `cdUF <> Nothing`, which for Int16 means nonzero, so a negative code still adds rows. In TipoOrgaoOficialPublicacao it is `cdUF > 0`. These differences are out of scope and stay as they are. The shared `idTipoProcessoConvite` lookup and the SQL strings are also unchanged apart from the qualifier.

The first thing to confirm is that the project compiles with these files placed wherever a conflicting `AS` might exist. Beyond that, a test should build this table and check four things. Every row carries the prefeitura's cdPais. Each state's rows carry the code `RetornaCodigoUF` returns for that abbreviation. A state whose lookup returns zero contributes no rows. The row contents are the same as before the edit, for every state. Similar checks on the sibling tables would confirm that their differing guards still behave as they did.